When the application runs hosted under ASP.NET, some or all of its own connection strings can fail to be recognised as sites, so a site's database and RENBELIX.config sections are not found. Every connection string that the application itself defines should count as a site, wherever its element was read from, while those inherited from the machine's configuration should not.

Today the controller decides which connection strings are sites by reading ElementInformation.Source. It keeps an entry only when that source is non-null and its directory equals the folder of the application's configuration file. That ties site discovery to where an element happens to be recorded. Source can be null, and it can point somewhere other than that folder, probably when the strings sit in a configSource file or when ASP.NET merges a web.config hierarchy. Under the test host, which writes web.config into a fresh directory, the demo store's connection string is probably one of these, and it gets dropped. What I actually want to exclude is the machine-level inheritance, such as machine.config's entries. So I open the machine configuration once and treat every connection string whose name is not defined there as a site. Strings from intermediate levels, such as a root web.config, now count as sites too.

One edge case: if the application redefines a name that the machine configuration already defines, that name stays excluded. The class summary and the inline comment need rewording to match. A test should host the web app with RENBELIX.config beside web.config and confirm that the demo site resolves through that file. The order tests running inside a request can exercise this.